Several AppHelper helpers are still reachable only, or also, through opaque numbered aliases. Examples are smethod_385 for selecting a combo box item by text, smethod_397 for resizing and repainting a virtual grid, smethod_387 and smethod_382. Call sites in this form and in related controls use these aliases, so readers cannot tell what each call does. The aliases should go away, and every caller should use the helpers' descriptive names. Behaviour must stay exactly the same, and the project must still build.

In this form, the scheme-loading code sets Cbb_FNCHType through AppHelper.smethod_385. The three error-count handlers and UpdateErrorCount each pass egv_ExecutionHistory and AppStatus.ErrorMessage.Count() to AppHelper.smethod_397. In the helper class these are one-line forwarders. smethod_385 calls SelectComboBoxItem, and smethod_397 calls SetGridRowCount, which sizes the virtual grid to the count and repaints it. smethod_387 forwards to SelectGridRow, and smethod_382 forwards to ApplyLabelStyle. The behaviour lives in the named methods, and the numbered ones only add noise.

I could keep the aliases and mark them obsolete. I plan to delete them instead and point every caller at the real method. They are internal, so no outside consumer depends on them, and keeping two names for one operation is the confusion I want to end. Some numbered methods have no named counterpart: smethod_378 takes buttons and smethod_380 takes radio buttons. Those get descriptive names of their own, ApplyButtonStyle and ApplyRadioButtonStyle, rather than being merged. I will leave the still-numbered smethod_330 alone for now. While I am in these call sites I will also switch AppState.scaccountData_0, duTmTxKopf and list_7 to their readable names. I will fix the doc comments that mention the old names, including the one on UpdateErrorCount here.

Deleting the forwarders means every remaining caller must be updated, or the build fails. FNZHFNCHLine, the startup file and other files probably use them, and I still need to search the whole project. A compile is the main check. Beyond that, a test should confirm that the error-history grid still shows one row per stored error message, and that loading a scheme still selects its CHType in the combo box.